When a quiz answer is recorded, the code looks up the store's quiz using a type value from the PostgreSQL quiz entity's own enum. The store's quiz should be looked up by the shared quiz-type setting for the redeem ("resgatar") quiz, so answers attach to the right quiz.

Today `Adicionar` cleans up the CPF/CNPJ document and then fetches the store's quiz through `_lojaQuizService.Obter`. It passes `StoreId` and `Type = LojaQuizPostgreSql.LojaQuizEnum.Padrao`. It then checks `DisponivelParaPontuar` against that quiz and builds the `QuizRespostaPostgreSql`. The type comes from an enum nested in the entity. The lookup should instead use the common quiz-type enum in `LordaVio.Shared.Packages.Common.Enums`, so I switch to `SettingsEnum.TipoQuiz.Resgatar`. I cast it to `int`, because `LojaQuizViewModel.Type` probably takes an integer now. I need to confirm that type and check how `Obter` filters on it.

The risk is a mismatch. Stored quiz rows may hold values from the old `Padrao` enum, and those may not equal `Resgatar`'s number. If so, lookups return nothing, and `DisponivelParaPontuar` would probably get a null quiz. Other callers that still use `LojaQuizEnum` need the same review. A test should show that adding an answer for a store whose quiz is of the redeem type finds that quiz and stores the response.